The host's mode tour only checks the guild screen, so the in-game option popup is never run end to end. A regression where a toggle stops flipping its setting, stops saving it, or stops showing the right icon when the popup opens again would go unnoticed. Add an options check to the tour: open the config popup from the lobby, flip the skill cool bar toggle, and confirm the setting changed and the reopened popup shows the matching icon. The options check must still run and report even when the guild check fails.

Right now TourModes registers one resource, the guild prefab, grabs the main lobby and returns the result of a single Job for the guild. Nothing opens the option popup, and UI_Manager.OpenConfig probably loads "UIOption_Pop" through the common popup, "UIPopup_Common". That popup in turn seems to hold a searching popup. None of these resources are registered, so opening the config popup in the host would fail before any toggle logic runs.

So I need prefabs for three resources. For UIPopup_Common and UIPopup_Searching the existing component rule, BuildComponentPrefab, nearly does the job. The catch is that the searching popup reads a UIPanel off its own object in Awake, and a bare component prefab has none. I'll write a small generic helper that builds the component prefab and adds a UIPanel to a chosen part. For the common popup that part is its m_cUIPopup_Searching child, and for the standalone searching popup it is the component itself. A per-prefab rule is more work and would repeat the same two lines, so a selector function keeps both registrations on one line each.

The option popup needs real structure because the test drives it the way a player would. Each eButtonEvent value gets a child "Btn_<name>" with a UIOneButtonInstance. Its m_nBtnIndex is the enum value, its event target is the prefab root, and its event is "OnOff". Under each button sits an "Icon_TOGGLE" UISprite, stored in m_sprNotiIcon at index value minus one. The array length is the value of INGAME_MONSTER_SKILL_BUBBLE, which I'm taking as the last of the values 1 to 4. If the enum ever gains a member past it, that indexing breaks, so it's worth a look at the enum before relying on it. The remaining fields I leave to the existing Wire helper, called as Wire(option, 2, true). I still need to check what those arguments do for this component.

The job itself records GlobalVariables.INGAME_SKILL_COOL_BAR, opens the config popup and reads m_cUIPopup_Option from the common popup. It then finds the skill cool bar button by name and sends it "OnClick" rather than calling the popup's handler directly, so the button wiring is exercised too. Next it closes the popup, reopens it and reads the icon's spriteName. The reopen matters, because it checks that the popup rebuilds its icons from the stored setting and doesn't just keep what the click left. The PlayerPrefs value under the enum name is printed for diagnosis but not asserted. The pass condition is that the global flipped and the icon is "Option_BTN_01" when the setting started true, or "Option_BTN_02" when it started false. That mapping is my reading of which sprite means off. If the popup uses them the other way round, the check fails on a correct build, so I should confirm it against the popup's code.

Combining the jobs, I'll use the non-short-circuit & instead of &&. With && a failing guild job would skip the options job entirely, and I want both to run and log on every tour.

As a test, it pins down the real flow: the click through UIOneButtonInstance reaches the popup's "OnOff" handler, the setting flips away from its start value, and a fresh open shows the right sprite. It also exercises the UIPanel requirement: without the panel beside the searching part, Awake would probably throw inside the frame, and the Job wrapper reports swallowed exceptions as failure.